Restoring progress from a cloud save currently reverses part of it. Cartoons the player had unlocked come back locked, and locked ones come back unlocked. Wealth items and companies that were saved as owned come back with state 0, even though their saved cost (and, for companies, the invest level) is still restored. Players who move to a new device or reinstall lose exactly the progress they had. Restoring should return these entries as they were saved.

In the restore routine, a stored 1 in `isUnlockCartoonListArr` currently sets `CartoonMgr.Instance.isUnlockCartoonArr[i][j]` to false, and every other value sets it to true. A wealth entry with a stored 1 gets state 0 but also gets its `currentCost` copied from `wealthCostArr`. A company with a stored 1 gets state 0 but also gets its cost from `companyCostArr` and its invest level from `investLevelArr`. Copying the cost and level only in the ==1 branch shows that 1 is meant to mark an owned or unlocked entry, so assigning 0/false there is the bug. I keep the conditions and the cost copying as they are. I swap the cartoon assignments so that 1 means unlocked, and I set state 1 in the wealth and company branches. The alternative is to flip the saving side to match the restore, but that would break saves players already have.

The cartoon outer loop starts at `i=1`, and I leave that alone. The save side probably writes 1 for true, but I still need to check that, and the same goes for the else branches of wealth and company. A round-trip test should save known unlocked and locked cartoons, plus wealth and company entries stored as 1, and then assert three things after restore. Unlocked cartoons read true and locked ones read false. The stored-1 entries have state 1. Their cost and invest level match the saved values.